The socket pose (which stock point lands on the socket, how far the object turns, and how much it scales) is worked out twice: once where the layout places pieces for the audit, and again in the in-game placement. The two copies already disagree on the pivot for Floor objects, so what the audit checks may not be what the player sees. I want one shared definition of a socket's pose that both sides use, so they cannot drift apart. Small duplications nearby should go too, such as re-deriving the Mothership growth factor and the shell face centre.

Today Layout.Place works out the pose inline. For a Floor object it takes VanillaPivot(d) as the pivot, with no turn and scale 1. For a Camera it looks the drive up in VanillaBoxes.Cameras, returns an empty list if the camera is missing, and otherwise turns from the captured YawDeg to s.Yaw and scales by s.Scale. For anything else it uses Anchor(d), turns from anchor.VanillaYaw, and scales by s.Scale. The runtime Sockets method repeats most of this. It takes the camera pose the same way, but for every non-camera kind, Floor included, it uses Layout.Anchor(d). It then applies the same Floor rule of no turn and scale 1. So the two copies differ on the Floor pivot, and any future fix made in only one of them would widen the gap.

I'll add a public Layout.Pose(Socket, out turn, out scale) that returns the nullable pivot, and make both callers use it. I'm basing it on the runtime's choice of Anchor(s.Drives) for every non-camera kind, since that is what actually moves objects in play and the audit should check that. It also means Place's Floor pivot changes from VanillaPivot to Anchor. I still need to confirm that Anchor gives the stock footprint centre for Floor drives, because that is what the Sockets doc comment says a Floor object is shifted against. If it doesn't, Floor placements will move in both places. A missing camera now comes back as a null pivot rather than an early return, and Place already returns the empty list on null, so nothing changes there. In Sockets, the fallback that lets a plain, never-captured Node turn about its own transform position stays with the caller, because it needs the live Transform. Pose only reports what the stock data knows.

Place no longer keeps the anchor in a local, so it calls Anchors.For(d) again to get the companions. That call is cheap. Sockets keeps its own `a` for the Node fallback and turns the returned degrees into a Quaternion.

While I'm nearby, I'm removing the NaN guard on the suit-rack yaw. Before I do, I need to check that Anchors.YawOf cannot return NaN for any hull's SuitRackDir. If a hull can have a zero direction, the guard must stay. In the other files I'm making Mothership.K public so the runtime stops deriving it by growing a unit offset. I'm also grouping MoveDeltas by head so each group's union is computed once, not once per path. Pulling a Face helper out of HornLayout, and dropping unused usings, are tidy-ups.

Tests should pin down that Place and the runtime's Sockets agree on pivot, turn and scale for one socket of each kind: Floor, Mount, Node and Camera. They should also cover that Floor always gives turn 0 and scale 1 whatever the socket's yaw and scale, that an uncaptured camera yields no pieces, and that MoveDeltas returns the same delta for every path sharing a head.